On the post-combat loot screen, loot items give no working slot for the player to use. The player cannot hover an item to see its tooltip or click it to move it into the stash. Loot items should show their tooltip under the pointer and be takeable with a click, so the player can collect rewards.

The builder for the post-combat screen wires up PostCombatUI's fields by name with Set. It gives the loot area a TioScrollRect with a "Content" child, then fills in the layout, the party-XP prefab and the Continue button. ListItemPrefab is never assigned, so PostCombatUI probably has nothing usable to instantiate for each loot entry. That would leave the list without proper slots for hovering or clicking. The fix is to set ListItemPrefab to the same kind of item slot the inventory uses: Prefabs.ItemSlot<InvItemGraphic>("Item", null).gameObject. Reusing it brings the existing tooltip and click behaviour for free, so I don't have to build a separate loot widget. I still need to check that a null second argument is acceptable for a slot that lives outside an inventory grid.

The test should find an InvItemGraphic whose parent is "Content" and whose item is not null. Hovering "Loot/Content/Item(Clone)#1" should log no exception and should show the item's DisplayName in the condensed hover tooltip. Clicking that slot should raise the party's count for that uniqueID by exactly the item's itenCount.